The counter increments in this form's code are written as `checked(x + (int)1)`. The `(int)` cast on an integer literal is redundant and makes these lines noisier than they need to be. It also makes a reader stop and wonder whether some type conversion is intended. I want every increment of the try and stop counters in this file to read as a plain checked addition of one. Overflow checking, counter values and control flow must stay exactly the same. Nothing should change at runtime; this is purely for readability.

In this file the counters `l_zhl_try` and `l_zhl_stop` are advanced with `checked(counter + (int)1)`. The literal `1` is already an `int` in C#, so the cast does nothing. Assuming the counters are `int`, which the existing cast suggests, the addition already happens in `int`. The `checked` context already raises an exception on overflow. The cast just adds clutter, and a reader may wonder whether the counter has some other type that needs converting.

I will drop the cast and keep the `checked` wrapper, so each line becomes `checked(counter + 1)`. I could also turn these into `++` or `+= 1`. Keeping the expression form is better, though, because it keeps the overflow checking plainly visible at each site without depending on a project-wide setting. It also keeps the change small and obviously equivalent. The increments sit in several places: inside the try block before `pr_v_task_start_action_async()`, after the catch that calls `cls_try.p_f_err`, after `cls_code_anwender.p_f_anwender_loeschen`, inside the failure branch after `p_f_initialisieren`, and in the cleanup try block before `Close()` and `Dispose()`. All of them get the same treatment, and the ordering around them stays untouched. The `l_zhl_stop` values feed the `string.Format("{0}", l_zhl_stop)` arguments passed to `cls_stop.p_f_err`, so it matters that the numbers do not shift. A pure cast removal guarantees that.

There are no edge cases beyond overflow, and that behaves the same either way. Nothing else in the project needs to change. If I want a check, the compiled output should be identical. Any existing test of the delete-user flow should still see the same stop counts passed to `p_f_err` on each failure path. The `Convert.ToBoolean(0/1)` calls and `string.Format("{0}", 1)` are similar noise, but I am leaving them for a separate cleanup.